In the CostInfo persistence code, the local variable holding the "CostInfo" XML element is called `ablement` in both Persist and Hydrate. The name is unclear and makes the serialization code harder to read and review. It should get a descriptive name that says what the element is. The saved XML and the loading behaviour must stay exactly as they are.

Persist builds a new "CostInfo" element and writes three attributes onto it: EntityDefName, SelectedCostType and UseCalculationTemplates. It then appends the element to the parent it receives. Hydrate looks up the "CostInfo" child and does nothing if it is missing. When the child exists, it reads the same three attributes back, and SelectedCostType falls back to CostType.Expense when the attribute is absent or unreadable. In both methods the local is called `ablement`, which is unclear and hides what the value is. The fix is a plain rename to `costInfoElement`, which matches the element name "CostInfo" and the class's purpose.

I won't restructure anything else. I'm leaving alone the element and attribute names, the null guard, the helper calls (AddAttribute, GetString, GetEnum, GetBool), and the Expense default with its comment. Changing any of those could break existing saved project files. The variable is local to each method, so no other code is touched and nothing else needs updating. No new test is strictly needed because behaviour is the same. The existing round-trip coverage, if there is any, should still pass: persist, then hydrate, gives the same values, and a missing SelectedCostType attribute gives Expense.